The Vehicle Physics Pro vehicles (the truck, crane truck, backhoe, bulldozer and mining truck) are not captured in a session replay today. When an exercise with one of them is replayed, the vehicle does not follow where it drove. The older machine and forklift already replay. These vehicles should be recorded and played back at the positions they actually reached, without exceptions during playback, so that replays of these exercises show what happened.

Today the replay registration in Host walks only Vehicles.Machine and Vehicles.Forklift and marks their Root, Physics, CameraPivot and Lights pieces. Nothing marks the VPP vehicles, so their Physics(Clone) has no replay identity. The recorder probably logs that it "doesn't contains a ReplayIdentity" and writes no transform. The obvious fix is to add the VPP vehicles to that existing loop. I don't want that. If the root is re-created during playback, it brings back the dynamics and input rig without the physics they start on, and they would probably fail on every frame. Lights are also a problem: the player looks for lights on a piece that is the vehicle and holds its meshes, and none of these vehicles' pieces is one. So for the five VPP vehicles I mark only "Physics" and "Model", in a separate loop with a comment that explains why the root and lights are left out.

The test belongs with the other VPP tests. It starts the Scania R440 exercise and moves the physics transform 0.1 along z each frame for 60 frames. Then it quits so the log flushes. It asserts that a TRANSFORM write was logged for "Vehicles/Truck_Scania_R440/Physics(Clone)" and that the missing-identity message was not. After that it plays Replay.xml from Application.dataPath for the whole LastReplayTime and checks that the object looked up by the original RegistrableIdentity InstanceID ends within 0.1 of the recorded position. It also checks that no log line after recording starts with "Exception", which guards against a root or lights regression. The replay stops in a finally block.